Finding the nearest enemy of a given unit type and counting enemies of a given type each carry their own hand-written loops. These loops copy the general nearest-target search but don't match it exactly. For example, the typed lookup never checks whether an actor is dead, while the general search does. I want the nearest-target search to be able to narrow results by unit type, so that every "nearest" query follows the same rules. I also want the typed enemy count expressed more compactly. Existing callers of the general search must behave as they do today.

Today `GetNearlyEnemy` fetches `GetTargets(ForceType.Enemy)`, walks the list with a starting distance of 99999f, and keeps the closest actor that passes `IsUnitType`. `GetNearTarget` does nearly the same walk, but it takes a force type and an `includeDead` flag, and it skips actors whose `IsDead` is true unless that flag is set. It has no notion of unit type. The two copies have already drifted: the typed version has no dead check of its own and relies entirely on whatever `GetTargets` returns.

Rather than keep patching both loops, I'll give `GetNearTarget` an optional unit-type argument defaulting to `UnitType.All`. I'll add `IsUnitType(_actor, unitType)` alongside the existing dead check. `GetNearlyEnemy` then becomes a single call with `ForceType.Enemy` and `includeDead` false. It gains the explicit dead filter, and it uses whatever starting distance and guards `GetNearTarget` already has instead of its own 99999f seed. Because the new parameter is last and defaulted, existing callers compile unchanged. That only holds if `IsUnitType(actor, UnitType.All)` returns true for every actor. I still need to look at `IsUnitType` to confirm this, otherwise plain `GetNearTarget` calls would suddenly return nothing. The return type also differs, IActor versus the declared IUnit, but the old code already returned an IActor from the same method, so it should still convert.

`GetEnemyCount` can become a `FindAll` plus `Count` over the same target list. That allocates a temporary list, which is probably acceptable at its call frequency. Tests should cover four things. First, `GetNearTarget` with no unit type returns the same actor as before. Second, typed lookups ignore closer actors of the wrong type. Third, dead enemies are skipped by `GetNearlyEnemy`. Fourth, the counts match a manual filter.